The combat test scene cannot play a counter. A test can enter a level and collect a task, but it cannot meet an enemy that opens a counter, see the hinted arrow, answer it with a swipe and watch the enemy go down. There is no way to send a swipe, and the scene is too thin for the counter flow to run without errors. We want a test where the player runs into such an enemy, the hint appears, the hinted swipe earns a perfect, the enemy is gone and the player is back to idle, with nothing logged.

Today `EnterLevel` builds the chunk and the player, then calls `CameraAndHud` and only after that `LevelScenes.AddCombat`. `CameraAndHud` makes a bare root `Camera` tagged main camera at (0, 4, -6). The order exists because the combat scene's `GameElementSplineMove` took `Camera.main` as its trail camera. The player is therefore built before the combat managers exist. The updated `LevelScenes.AddCombat` comment says its managers must come before the player, because the character builder dresses the weapon that fires the bullet and the skill manager loads its skill. So I move `AddCombat` ahead of `BuildPlayer`. Since `GameElementSplineMove` now gets its own child trail camera, nothing in combat needs the main camera to exist first.

A counter probably drives camera effects and audio: a shake or zoom through `CameraEffectManager` and a change to the background loop. A lone `Camera` has no pivot or effect manager, so I build the real rig. `CameraEffectManager` sits on an inactive "RunnerCamera" object next to `RunnerCamera`, with `autoTargetPlayer` and `autoSnap` set. A "Pivot" child serves as `cameraPivot`, and under it the main camera keeps the old offset. I activate the rig only after its fields are wired, so that any `Awake` or `OnEnable` sees a complete object. The HUD's `uiCamera` keeps pointing at the same camera. I also add a `GameAudioManager` root whose `loopBgm` is an `AudioSource` on the same object. Without it, whatever touches the loop would probably throw a null reference and fail `AssertNoErrors`.

For input I add a protected `Swipe(from, to)` helper. It sets a `Began` touch at `from`, runs one frame, sets an `Ended` touch at `to`, runs another frame, then clears the touches. Clearing matters: a touch left set would keep being read on later frames. The name overloads the existing private `Swipe` that builds input configs, and the different parameter types keep the two apart.

The test should spawn the counter enemy on the player's lane and wait until the hint renders. It then checks that the player is in `CounterState` and the enemy is countered. Next it reads the arrow's z rotation to choose the swipe direction, swipes, and expects the perfect hint. After some frames it expects the enemy inactive, the player back in `IdleState`, and no errors.